On the SMS/email page, when the "All" group is chosen and the member cache is empty, reloading organisation data still finds no members. The user gets the empty-list path instead of the full member list. Reopening "Tag a child" should also keep toggling one child per tap.

When the cached member list for the chosen group is empty, the code calls DataUtils.LoadOrgData and repeats the lookup in App.State.MembersByGroup by groupId. For the "All" group, groupId stays the default empty Guid. So after the reload the lookup finds no entry, members stays null, and the page goes down the path that offers reports when online. The first lookup probably treats "All" specially by using every member. The reload path should do the same. I check pageModel.SelectedGroupName == "All" and take App.State.MemberSummaries.ToList(); otherwise I keep the MembersByGroup lookup. I prefer this to giving "All" a sentinel key in the dictionary, because that would need the cache builder to change too. The same reload lookup exists elsewhere for the sms page model, so it needs the same fix.

Separately, MembersList.ItemSelected is hooked with an inline lambda each time the list is set up. Reopening the list likely adds a second handler, so one tap flips the tick twice and it looks unchanged. I move the handlers for members and employees into named methods and do -= before += so only one is attached. A test should reopen "Tag a child" and check that Noah Jones toggles off and then on at each tap.